The app tests need to cover two things. The status screen should show the remaining data allowance. After a restart, the device's grid row should show it paired and connected with its internet source. Today the restart check passes if the device ID appears anywhere and either a green check or "4G" shows anywhere. That is too loose to catch a row that shows the wrong state.

The status-page test checks connection name, internet source, the "Connected to Dalvotra FreedomGO" text and the version string. It never checks the data-remaining figure, so a regression there would go unnoticed. I'll add a check that "Data Remaining: 1.024 GB" shows alongside the other status lines. The restart test starts the phone, waits for StartUp and then GridPage, and makes two separate checks. One is that WGC00171A002100 appears. The other is that the GreenCheck image or "4G" appears. Because that second check is an OR over the whole screen, a stray "4G" anywhere would satisfy it even if the row itself were wrong.

I'll replace both checks with one assertion on the combined row text, "[WGC00171A002100 Device Paired Internet 4G]". That ties the ID, paired state and internet source to the same row. This probably depends on Shows matching a row's rendered accessibility text in that bracketed form, which I still need to confirm in the helper. I'll also add a short comment explaining what the assertion means. No production code changes.